The window border toggle does not remember what it sent. Pressing a window's border button builds the command from the state recorded for that window, but that recorded state never changes, so repeated presses keep sending the same value until something else updates it. The panel also gets no feedback showing the border state the module asked for. Separately, serial replies stay in the serial receive buffer after they are handed to the parser. Each press should alternate on and off, the feedback should follow it at once, and serial input should not pile up.

Right now the border button handler reads CURBORDERSTAT at the index of the pressed input. If it is set, the handler formats "s window N border 0!", and otherwise it formats the same command with 1. Then it calls FNSENDCMD. Nothing in that path writes CURBORDERSTAT, and the existing comment says so: two quick presses before the state is updated both send the same value. The toggle only works if some later reply updates the array, and I would still need to check FNPARSE for whether it does. If no reply comes, the button stops acting as a toggle.

The simplest fix is to record the value in the branch that sends it. I set CURBORDERSTAT to 0 next to the border-0 command and to 1 next to the border-1 command. After the if/else I copy it to BORDERONOFFFB at the same index, so the feedback shows what was requested. Then FNSENDCMD runs as before. I could drive the feedback only from parsed replies, but then the panel lags the button and the rapid-press problem stays. If the parser also writes these values from device replies, it will just correct the state later, and I should check that the two paths agree. The index comes from GetLastModifiedArrayIndex and is used directly, as the existing code already does. Whether window numbering and array bounds line up probably deserves a look, but I am not changing that here.

On the serial side, the SERRX$ change handler copies the buffer into RX$ and calls FNPARSE, with no marker search and no trimming. The buffer is never cleared, so old data stays and can be copied again on the next change. I clear SERRX$ right after the copy and before parsing, since the parser works on RX$. Tests should check that presses alternate 1 then 0 for the same window, that feedback matches after each press, that windows toggle independently, and that SERRX$ is empty after each reply is handed off.